The `analyze()` routine that reads page state mixes its indices up. It passes the `INDEX_CURRENT_PAGE` constant as the collection number, then reads each field by a bare position number. Anyone reading it can't tell which position holds which field, and a change to a constant would silently pick another collection. Collection 0 should be read explicitly, and each field should be fetched by its named position.

Today `analyze()` calls `getCollection(INDEX_CURRENT_PAGE)` to get the node info. It then reads fields by literal positions:
- current page at 0
- current status at 1, parsed with `Boolean.Parse` from the node name
- last page at 2
- when `count()` is above 3, current page path at 3 and exit mode at 4

The comment even admits the constants aren't used by position. So a constant meant for a field slot is doing duty as a collection selector. That only works if its value happens to equal 0. I'll pass 0 for the collection and use `INDEX_CURRENT_PAGE`, `INDEX_CURRENT_STATUS`, `INDEX_LAST_PAGE`, `INDEX_CURRENT_PAGE_PATH` and `INDEX_EXIT_MODE` for the node positions. I'll also update the comment. This fits the wider move in the project from bare literals to named values.

The result stays the same only if those constants equal 0 through 4 in that order, so I still need to check their definitions. The `count() > 3` guard stays as it is. Data with more than three nodes must still have a fifth node. `Boolean.Parse` still throws on anything but "True" or "False", in any letter case and with surrounding whitespace allowed. A test should parse a three-node record and a five-node record and check that every field matches what the literal positions gave.